WindowsControlLibrary has been reorganised into sub-namespaces: Einheiten, IntegerTextBox, ZephirEvents, Globalization and Benutzerverwaltung now live deeper in the tree. The WaWi setup form in BelegeModul still refers to the old flat locations and to Zephir.Globalization, so it no longer builds against the library. The form should compile again against the new namespace layout and behave exactly as before. That covers loading and saving the weight unit, the integer/checkbox pairs, the archive and period notifications, and error messages, with no change to user-visible behaviour.

The setup form talks to WindowsControlLibrary in several places through the old flat namespace. It fills cobGewichtseinheiten from WindowsControlLibrary.Einheiten.GetEinheitenByKategorie with the Gewicht category. In MaskenLaden-style code it defaults a zero GewichtseinheitID to the unit with match code "kg". It selects the combo item through GetEinheitByID(...).MatchCode, and on save it maps the selected text back with GetEinheitByMatchCode. SaveInt takes a WindowsControlLibrary.IntegerTextBox. Error and warning paths call WindowsControlLibrary.ZephirEvents.Notification. Translation comes from Sprachtools via a using of Zephir.Globalization.

The library has been split up. Units now sit under WindowsControlLibrary.SpecialControls.Einheiten, and the static lookups move to a class EinheitenTabelle in that namespace; EinheitKategorie sits there too. IntegerTextBox moves to SpecialControls, ZephirEvents to Misc, and Sprachtools to WindowsControlLibrary.Globalization. Benutzerverwaltung also moves under WindowsControlLibrary. None of the old names resolve any more, so this file fails to compile. There is no behavioural bug here, only broken references.

I could add a handful of using directives and shorten every call site. Instead I'll write the fully qualified new names at each call, the same style the file already uses for the old names and the way the other migrated files are handled. That keeps each reference unambiguous, because short names like Einheiten and EinheitenTabelle could collide with members or other types in BelegeModul. For Globalization a using swap is enough, since the file already calls Sprachtools unqualified. For Benutzerverwaltung I'll add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Any code here written as Benutzerverwaltung.Something then still binds without touching those sites, and it matches what the other BelegeModul file does.

The edge cases are about keeping semantics, not adding new ones. The "kg" fallback for older records with ID 0 must stay ahead of the GetEinheitByID lookup. Otherwise the lookup would hit an invalid ID, as the comment on that branch says. The save path still does SelectedItem.ToString() into GetEinheitByMatchCode, so a null selection behaves as it did before. I'm only renaming the owner type and assume the signatures are unchanged, which is worth confirming against EinheitenTabelle. SaveInt keeps its logic: checked when val > 0, and the box shows Math.Abs(val). The Notification overloads with one and with two arguments must both still exist on Misc.ZephirEvents.

Beyond this file, the designer partial for the form probably still declares its IntegerTextBox fields and other controls under old namespaces, and it needs the same update. So does any other code in the project that calls SaveInt or uses these types. ZephirBaseForm is still referenced as WindowsControlLibrary.ZephirBaseForm. Whether it moved too still needs a check, because the compiler will tell me if the base class no longer resolves.

For verification, the main check is that the project builds cleanly. A behavioural test should pin the round trip of the weight unit. A record with GewichtseinheitID 0 should load with "kg" selected. Saving a chosen unit should store that unit's ID, and reloading should select the same match code. The combo should list exactly the units of the Gewicht category. A stored negative integer should load unchecked with the absolute value in the box. Selecting a period that is already closed should still raise the "Die gewählte Periode wurde schon abgeschlossen." notification.